The credits screen (CreditsCrawl) fills its scrolling list from a plain text credits file, but nothing checks that the file is read correctly. Each line should become one entry, in order. A line starting with ** is a title, * is a section header, ! is a role, and any other line is a name. A blank line stays as an empty spacer entry, and a line starting with // is a comment that is never shown. We want this behaviour pinned down so that changes to the format or to the screen do not quietly break the credits.

CreditsCrawl takes a TextAsset in m_CreditsList. It has four item templates (m_TitleTemplate, m_HeaderTemplate, m_RoleTemplate, m_NameTemplate), each a CreditsItemVM holding a text component in m_Text. It also has a content transform inside a ScrollRect. From the intended format, it probably copies the matching template into the content for each line, with the mark stripped from the text. I still need to confirm that against the actual parsing code. The test should depend only on what a user sees: the active children of the content, their order, their text, and which template each one came from.

Telling which template a copy came from is the tricky part. Clone names or their sibling positions would be fragile. Instead I give each template a distinct text colour (red, green, blue, white), so every copy carries its origin in its colour. The templates are deactivated, and I filter to activeSelf children. That removes the templates themselves from the results, which only works if the crawl activates its copies. The test follows the file's existing pattern: Add for building components, Set for private serialized fields, StartUI and Run for the canvas. The ScrollRect also needs its viewport and content set, because the crawl probably scrolls or resizes against them.

The input covers every case in one short text: a title, a comment line, a header, a role, a name, a blank line, and a second name. The expected text is "The Game", "Programming", "Lead", "Ada", "", "Grace". That shows the marks are stripped, the comment is dropped, and the blank line is kept as an empty entry. The expected colours show that an empty line uses the name template. It also checks that ** is tested before *, so a title is not misread as a header with a leftover asterisk. No production code changes here.